When deleting an access policy, the confirmation prompt currently treats a dismissed or unanswered dialog (a null answer) like Yes, so the policy is removed anyway. A deletion should only happen when the user explicitly confirms with Yes; anything else should leave the policy in place.

Right now the delete handler asks `_messageBoxService.ShowQuestionWithBoolean` for confirmation using `Resources.Message_Question_DeleteAccessPolicy`. It returns early only when `choiceResult.BoolValue` is non-null and false. A null value, which probably comes from closing the dialog without choosing, falls through, and the removal goes ahead. The comment above the check even says this. For a destructive action that is backwards: an unclear answer should not count as consent.

The fix is to flip the guard so only an explicit true continues. Checking `BoolValue != true` covers both false and null in one comparison on the nullable bool. I also need to update the comment so it no longer says null lets the removal through. A test should pin down three cases: true removes the policy, false leaves it, and null leaves it and returns before anything else in the method runs, including whatever later produces the `DataDialogResult`.